When a credit memo is applied to a receivable more than once, the receivable's balance is wrong. Each payment is subtracted from the original amount, not from what is still owed, so earlier payments are lost. The balance must reflect every payment so customer accounts stay accurate.

Right now, after the DC transaction row is written, the code recomputes the receivable balance as ar.ORIGINAL_AMOUNT minus ar.ThisTimePaid and passes that to up_AR_MASTER_Update_Balance. A comment even explains this on purpose: with an original of 500, paying 200 gives 300 even when 100 was already paid. That is the bug. Each partial settlement wipes out the ones before it. The balance should come down from the current ar.BALANCE. I'm dropping the misleading comment and subtracting ThisTimePaid from BALANCE. This relies on the caller passing an AR loaded with its current balance, for example freshly fetched with GetAnAR. A stale object would still give a wrong result, so callers are probably worth a look.

A test should apply two memos, 100 and then 150, to a 500 receivable, refetching it between them, and assert the balance ends at 250. The old code would leave 350.